The key guidance ribbon's search-next and search-previous keys are named inconsistently across panels. InternalData pushes its state under the physical key names F3 and ShiftF3, while other panels use their own names. As a result, the enabled state can land on different entries than the ones the key dispatcher routes. Every panel should drive one shared pair of search keys so the ribbon reflects the active panel.

Right now the InternalData view's previous- and next-search CanExecute handlers call Window.RefreshCanExecute with EnumKeyOperation.ShiftF3 and EnumKeyOperation.F3. They only do this while ActivePanelType is InternalData. Those names describe physical keys, not operations. The key dispatcher routes search by operation, through the SearchNext and SearchPrev cases, which return a command only when the Input, LayoutList, InternalData or Log pane is active. So this panel's state probably never reaches the ribbon entry that actually fires. The renaming to operation names is happening across the EnumKeyOperation enum and its other callers. The Input, LayoutList and Log panels and the dispatcher are all moving to SearchNext and SearchPrev.

The fix is to point the two InternalData calls at SearchPrev and SearchNext and to keep the active-panel guard as it is, so that other panels keep their own state. I could add a separate InternalData-specific entry instead, but that would recreate the same divergence. I still need to check that F3 and ShiftF3 have no remaining references anywhere. A test should confirm that toggling InternalData's search CanExecute updates the SearchNext and SearchPrev guidance only when InternalData is the active panel.